Converting a spreadsheet that has no CellInfo entries into a DataTable currently throws an exception instead of returning a result. An empty spreadsheet should convert cleanly to a table with no data rows and only the Row column, so callers don't have to special-case empty input.

Right now the code projects the CellInfo children into a `cells` array of `CellValue`. It then calls `cells.Max(c => c.Row)` and `cells.Max(c => c.Column)` to size the table. `Max` with a selector throws on an empty sequence, so a spreadsheet with no cells fails before the DataTable is even created. The existing comment already admits this. I want the two maxima to fall back to 0 when there are no cells. I'll do that by selecting the row or column value and putting `DefaultIfEmpty(0)` before `Max()`. A guard with an early return would also work. The downside is that it would duplicate the table setup. Letting the normal path run with zeros keeps one code path.

With zero rows and columns, the loops that follow probably add no data columns and no rows. That would leave only the Row column. I still need to check that the column and row creation treats a max of 0 as "none" and doesn't make an off-by-one column. I'll update the comment to describe the new behaviour. A test should convert a spreadsheet with no CellInfo children. It should check that no exception is thrown and that the table has exactly the Row column and no rows. A second test should show that non-empty spreadsheets give the same table as before.